The indication table can only be reached through its interface, and that interface exposes nothing yet. No caller can list indications, record one on the current or a chosen group, remove one, or clear the table. Recording on a group that does not exist should be refused with a clear error. Today it probably fails obscurely, and it also uses up an indication number, which leaves a gap in the numbering. Callers need the table's full behaviour through the interface, with numbers that start at 1 and restart at 1 after clearing.

IIndicationTable has no members. The concrete IndicationTable has Indications, Add(), Add(uint groupIdentifier), Remove and Clear, but these are typed against Indication, which is internal and sealed. So I can't simply move the signatures onto the interface. I'll add a public IIndication with Identifier, GroupInformation and Entries, have Indication implement it, and change Indications and both Add overloads to use IIndication. The private Add(Indication) can keep the concrete type. Other callers that depend on the concrete return types will need a look.

The numbering problem comes from NextIdentifier. It bumps _lastIdentifier before the factory builds anything. In IndicationFactory.Create, GetGroup for an unknown id probably returns null, and group.ID then throws a null reference. By that point the number is already spent. I'll make NextIdentifier only compute the increment, and commit _lastIdentifier inside the private Add, once the indication exists. I prefer this to rolling back in a catch because a refused indication then never touches the counter. In the factory, a null group becomes an InvalidOperationException that names the group id. I still need to check that Clear resets _lastIdentifier so numbering restarts at 1, as the interface comment promises.

The test goes through environment.Controller.IndicationTable after choosing readings and writing a C-scan cycle. The first Add should give identifier 1, on the first group of the first device, with one entry per chosen reading (10), and with the cycle's SoundPath and APercent values and SoundPath status. It then adds 2 and 3 and removes 2. Add(99) should throw InvalidOperationException, and the next Add should be 4, leaving 1, 3 and 4. Finally, Clear should empty the table, and the next Add should be 1 again.